The HeadSetting UI no longer builds. It still uses the old string-resource ids Button_Set and HeadSetting_Msg_SetFailed, and it expects list types in places where the config layer now returns arrays. The panel needs to compile again and keep showing its "Set" button text and its set-failure message from the shared localized string table.

This file gets its localized text through FirstConfigDLL.LocalString_StringResource_Get_W. It passes Language.EStringResourceId.Button_Set for the button caption, and HeadSetting_Msg_SetFailed for the message shown when AutoAdjustParamDLL.ReloadParam() returns false. Those ids no longer match the string-resource enum in use, which now appears under DataType.Option.Language.EStringResourceId. I map the button caption to Set and the failure message to ELSRID_SetParamError. I write the qualified name in full rather than changing a using directive, probably because a bare Language name could resolve to some other namespace. The qualified form makes the intent clear.

The same rename is needed in the sibling HeadSetting controls. Those files also have a few List-to-array fixes, where Count becomes Length and List<int> becomes int[]. This file's control flow stays as it is: the same button is built and hooked to buttonSet_Click, and the "Tip" message box still appears on failure. A check should confirm that the button shows the localized "Set" text. It should also confirm that a failed ReloadParam still shows the set-parameter error.